The desktop app does not build: the `CadEditorViewModel` partial class declares the same fields (`_session`, the soap-dish `_sdh*` edit and queue state, and more) in several of its files, so the compiler reports duplicate members. Each piece of editor state should exist exactly once so the class compiles and behaves consistently.

`CadEditorViewModel` is split across many partial files, and several of them declare the same fields. In the soap-dish file, `_session`, `_sdhEdit`, `_sdhPanel`, `_sdhResult`, `_sdhStepQueue`, `_sdhQueueGeneration`, `_sdhUpdating` and `_sdhPriorInput` clash with declarations elsewhere. Sibling files repeat the pattern for stand, split-collar, emboss-tool, light-hook and pen state, along with `_session` and `_cadOutputItemIds`. A second file also declares `_sdhDiagnostic`. Renaming the copies would only create parallel state that drifts apart. So I remove the extra declarations and keep one per field. I keep the fields this file alone needs: the candidate, delay, hold and confirm serials, the note and the diagnostic.

The two `_sdhDiagnostic` tuples differ. This file names the third element `DocumentPoses`, the other `Poses`. I keep the `DocumentPoses` version, so any `.Poses` access needs renaming. I still need to confirm each field I drop keeps exactly one declaration somewhere in the class. I also need to check types and nullability, since the stand file's fields lack `?`. The real test is a clean build with no duplicate or missing members, followed by a quick soap-dish edit-and-confirm pass.